Three inconsistencies in the views base class cause trouble. First, the non-generic ExchangeAsync lets a raw RestCallException escape, while the other request helpers surface a ViewException, so callers need two kinds of catch. Second, when a request has only map-style query arguments (for example tag[k]=v) and no plain query arguments, no query string is sent at all, so the filter is silently dropped. Third, map keys and values go into the URL without encoding, while plain values are encoded, so reserved characters break the request. All three should behave like the plain path.

Today the non-generic ExchangeAsync formats the query, then awaits Client.ExchangeAsync<HttpResponseMessage> with nothing around the call, and its doc comment says outright that RestCallException reaches the caller untranslated. The other helpers in this class translate errors, so a caller using this one gets a different exception type for the same HTTP failure. I'll wrap the call in a try and rethrow through ViewException.TransformHttpException(this.Client, e), which is what the doc comment implies the others do. I'll update the summary to say the exception is translated. I'm not adding a catch-all, because only RestCallException should be translated and anything else should pass through unchanged.

In FormatQueryAndUrlArgs the early return checks only parameters.QueryParams == null. A Params object that carries only MapQueryParams therefore returns an empty string, and its map arguments are never emitted. The right guard returns early only when both QueryParams and MapQueryParams are null. The later code that walks the plain parameters then has to cope with QueryParams being null while MapQueryParams is set. I still need to check that loop: if it iterates QueryParams without its own null check, it will throw once this return no longer guards it.

For map entries, the fragment is built as name[{nameKeyN}]={nameValueN}, and the raw key and value go into urlArgs. The comment says that, unlike plain values, these are not encoded. I'll pass both through HttpUtility.UrlEncode before adding them, to match the plain path, and reword the comment. I'm not encoding the whole assembled fragment, because the brackets and the placeholder braces must stay literal for the placeholder substitution. I'm assuming the client does not encode the substituted arguments again; if it did, plain values would already be double-encoded, so encoding here is consistent. A null map value is probably fine, since UrlEncode returns null, but keys are already rejected when null.

Tests should cover four cases. A map-only Params should produce a non-empty query with the expected tag[...] fragments. Keys and values containing spaces, & or = should end up encoded in the urlArgs. When the client throws RestCallException, ExchangeAsync should surface a ViewException. With neither kind of parameter, the query should stay empty.